Town events are filed under the generic World category, so they cannot be told apart from world-wide news or filtered on their own. This covers the population milestone and both migration warnings. The milestone also uses the old "Good" severity, while the rest of the simulation is moving to a per-domain event taxonomy (Town, Industry, Company) with Opportunity, Warning and Critical severities. Separately, town expansion onto adjacent terrain still checks the old Grass and Desert cell types instead of the current plain-land type. Town events should carry the town category and the new severities, and towns should expand onto plain, forest and hill land.

TownSystem emits three kinds of event. The first is a population milestone when a town crosses tb.PopulationMilestone. The second is an emigration warning when at least 100 residents leave the region for lack of a target town. The third is a warning when n of at least 100 residents move to better-served towns. All three use EventKind.World, and the milestone uses EventSeverity.Good. The event enums are being reorganized by domain: IndustryLevelChange becomes Industry, CompanyMilestone becomes Company, Good becomes Opportunity, and Major becomes Critical. Town events should follow the same pattern. I will move all three to EventKind.Town. The milestone becomes Opportunity, and the two migration warnings keep Warning. The Italian messages, the 100-resident thresholds and the entity references (EntityKind.Town with the town id) stay exactly as they are.

The terrain check in the expansion loop tests before against Grass, Forest, Hill and Desert. The industry maintenance code now speaks of farms "placed on plain land" and uses PlacementNeed.Plain, so the terrain vocabulary has probably been consolidated around CellType.Plain. I will make expansion accept Plain, Forest or Hill. Desert drops out of the set, and I need to confirm whether Desert still exists as a cell type or has been folded into Plain. If it still exists, towns will no longer grow onto it. I will accept that as long as the terrain changes intend it, but I should check the terrain generator before relying on it.

Elsewhere, event filters, UI icons and colour mappings, and any saved-event serialization probably switch on World or Good. Those need to be checked so that town events still appear in the intended feed. A test should grow a town across the milestone and assert that exactly one Town/Opportunity event is emitted. It should also cover migration with no targets and with targets, asserting Town/Warning when at least 100 people move. Finally, a test should verify that expansion converts Plain, Forest and Hill cells within the radius into Town cells and leaves other terrain untouched.